The paging queries for FC rate types are hard to read. Their lambdas use unclear, inconsistent parameter names such as useGL and usek, and the unfiltered branch wraps the table in an identity Select before ordering or counting. The same habits run through the related GL setup queries for currency rates and voucher types. I want these queries cleaned up so every lambda uses one plain, consistent parameter name and no query has a Select that does nothing. The rows returned, their order, the paging and the counts must not change.

In this method the filtered branch matches FCT_CODE and FCT_DESC with StartsWith and orders by FCT_CODE. It calls ToList, then Take(PageEnd) and Skip(PageIndex), so paging happens in memory. The count repeats the same Where without paging. The unfiltered branch does Select(useGL => useGL) before OrderBy, and Select(usek => usek) before Count. Both Selects return the element unchanged, so they add noise and nothing else. The names useGL and usek are unclear, and they sit next to OrderBy(x => ...) in the same expression, which makes every line look inconsistent.

I'll rename every lambda parameter to x, the name the OrderBy calls already use, and drop the identity Selects so the code orders and counts the table directly. Each lambda has its own scope, so reusing x is fine. Dropping the Selects gives the same SQL and the same result. I'm deliberately not touching the in-memory paging or the StartsWith matching, even though the comments point out that ToList loads every matching row. Changing that would change behaviour, and this work is meant to be cosmetic.

The same pattern appears in the business-layer FC rate type query, in GL_CURRRATE, where Select(usek => usek).Count() also goes, and in GL_VCHRTYPE. I'll apply the same renames there, and rename the variable ALLRolePermissions in GetAll, which is misleading. A test should pin down the same rows, order, page slices and counts as before, for both filtered and unfiltered calls, including an empty table and a partial last page.